The administrative-violation view models pick out the official-person protocol by comparing TypePerson.Id against a bare literal 1, repeated across several files. The number says nothing about its meaning and can easily drift out of step. The official-person type should be referenced by a shared, named platform value so its intent is clear and it is defined in one place.

In this view model, the delete handler for the official-person protocol checks Model.AdministrativeViolation for an entry whose TypePerson.Id equals 1. It then re-fetches that entry by its Id through AdministrativeViolationDAO.GetById, removes it from the collection, and calls DeleteAndCommit. The same literal 1 appears in the sibling view models: the save checks, the detach-and-reload callbacks, and the IsJuridicalProtocol and IsNotOfficial… predicates. A named constant for the official person type, PlatformPersonTypeConsts.OfficialPerson in IS.DaldeNia.Platform.Core.Data.Consts, replaces every one of these.

I keep it to a constant rather than an enum or a helper like IsOfficial(). That way the comparisons against the int Id stay as they are, and each call site changes by one token plus a using. The constant has to hold the value 1, or behaviour silently changes. I still need to check that it is that value and that its type compares cleanly with TypePerson.Id. The Where(...).Count() > 0 followed by First() pattern stays as it is, because this is a pure rename. A useful test deletes an official protocol and confirms that only the TypePerson.Id 1 record is removed.